When a conversation without an e-mail address hides the Lync panel in the call window, the panel never reappears, even after a conversation that has an e-mail address is picked. It should show or hide correctly every time. Separately, the icon taken from the TWS executable is never released after it is used as the window icon.

Today `updateLyncConversation` does anything only while `MyLyncPanel.Visibility` is `Visible`. Its first step is to collapse the panel. So once a conversation without an e-mail address leaves the panel collapsed, every later call skips the whole block, and the panel can never be shown again. The intent stated in the comment is to collapse first and then let a conversation with an e-mail address show its panel. The visibility test defeats that. I'll drop the visibility test and guard only on `MyLyncPanel` being non-null, since the method may probably run before the panel exists. Removing the condition outright would risk a null reference there. The cast of `sender` to `Grid` stays as it is. A test should select a conversation without an e-mail address, then one with an address, and check that the panel comes back as visible.

In the constructor, the `System.Drawing.Icon` from `ExtractAssociatedIcon` holds a native handle and is never disposed. I'll wrap it in a `using` block around the assignment to `this.Icon`. I still need to check that `ToImageSource` copies the image data rather than keeping a reference to the handle. Otherwise, disposing the icon would break the window icon.